The menu scripts are hard to read. They are full of redundant casts such as casts to Component and UnityEngine.Object, and they use meaningless local names. In ExtrasMenuControl.StartIntro, the panel-manager lookup should read cleanly. Behaviour must not change: the intro presenter should still be brought in forwards.

StartIntro clears IntroPresenterInterface.IfaceInstance.showOnFinish. It then fetches the UIPanelManager from the parent transform and calls BringIn("IntroPresenter", Forwards). The lookup wraps transform.parent in an explicit Component cast, but Transform already derives from Component and exposes GetComponent. That cast, plus the extra parentheses, is just noise. The local is also named uIPanelManager, an awkward camel-casing of the type name. I'll drop the Component cast and keep the UIPanelManager cast, which the non-generic GetComponent(typeof(...)) still needs. I'll rename the local to panelManager.

I'm not switching to GetComponent<UIPanelManager>(). The sibling cleanups keep the typeof form, and staying consistent keeps this a pure readability pass. The null behaviour is unchanged: if the parent lacks the component, the call throws just as it does now. Nothing else needs to change here. The check worth making is that the extras menu's intro button still brings the intro presenter in.